The role-entry handling in the lobby client calls several helpers whose names say nothing about what they do: the corps-info conversion, the two everyday-first-pay activity setters (config data and today's payment info), the bulk title-state setter, and the expedition info request. Anyone reading the login path has to open each helper to learn its purpose. These methods should have descriptive names, used the same way at every call site across the client, with no change in behaviour. That makes the entry flow and the related expedition and first-payment handlers readable and safer to maintain.

When the enter result arrives, the code fills in the RoleInfo. It builds Corps through a conversion helper, but only when CorpsId is above zero and m_CorpsInfo is not null. It gives EveryDayFirstPayActivity the config data and today's payment info, hands the titles to TitleStateInfo, and asks for expedition data once the role's Level reaches ExpeditionPlayerInfo.UnlockLevel. All of that works. The problem is that the helpers carry unclear names such as YUTE6VXn0B, VUyI6ot95v, fHwIYpoRWM, pPKM6mFFOI and pfurVlc39W, so the intent can only be read from the arguments around each call.

I plan to rename each method where it is defined and update every caller. I could instead add well-named wrappers or explain the old names in comments, but either way two names would point at the same behaviour, and later callers would keep using the unclear ones. A plain rename leaves one name per operation. I am using names that match what each method takes or does: a corps-info conversion, a config-data setter, a server-data setter, a setter for all title data, and an expedition info request.

The renames reach beyond this file. The handler for the today-first-payment message calls the server-data setter with a possibly null cast result. The expedition scene code calls the expedition request on the singleton instance and also toggles the login flag through a setter method, which is worth turning into a plain property assignment in the same pass. Skill controllers are also built there under an unclear type name, so it makes sense to rename that type now as well. I still need to search the rest of the project for any remaining callers. I also need to check for any lookups by method name in strings, such as message or event binding, since a compiler would not catch those.

No logic should change. The build is the main check. Beyond that, a login test should confirm that corps info is filled only under the same condition, that the first-pay activity gets both config and payment data, that titles are set, and that the expedition request still fires at or above the unlock level.